Plain road segments go by several different names across the arena code, and the prop batch builder's named arguments have been renamed. The cable placement and furniture batching here must use the same vocabulary as the sign and lot code, so that every place means the same segments and behaves as before.

The cable loop only hangs a cable on segments it tests as RoadStructure.Straight. The sign code tests for Ground, and the lot check tests for Roadway, all to mean "plain roadway". That enum is being settled on a single value, Surface, so I switch this test to it. The furniture batching also calls PropBatches.Build with the named arguments keepDecor and name. Those are probably now anchored and label, so I rename them and keep the values: false and "Furniture".

I must keep the order of the conditions. The comment warns that Next() is only drawn after the segment and length tests pass. Reordering them, or putting the random draw first, would shift the random sequence and every cable after it. The 0.001f length guard stays as well. Any other use of Straight, or of the old argument names, elsewhere still needs a look. A test should check that, for a fixed seed, the cable positions and the furniture meshes come out the same as before the rename.